In the data layer, several local variable names say something other than what the variable holds. In the methods that insert into DATOSEMPRESA and DATOSLUGARCENTRO, the StringBuilder holding the INSERT template is called sqlSelect. Names elsewhere in the same layer and in the business layer mislead in the same way. Readers have to check each name against its contents before they can trust it. I want these locals renamed so each name says what the variable is, with behaviour and generated SQL left unchanged.

In this file the two insert methods each build a StringBuilder from the template "INSERT INTO DATOSEMPRESA ({0}) VALUES ({1})" or "INSERT INTO DATOSLUGARCENTRO ({0}) VALUES ({1})". Each method then fills campos and valores and passes the three to string.Format before setting fachadaDatos.Sql. The template variable is named sqlSelect even though it never holds a SELECT. That is probably a copy from some query method, and it misleads anyone scanning for where statements are built. I am renaming it to sqlInsert in both methods.

The change is a rename only. The template text stays the same, and so do the campos and valores lists and the string.Format call. The order is also unchanged: the SQL is set, then IncluirParametros, then ExecuteNonQuery. The existing comment about {0} and {1} matching in count and order still applies as written. I am not touching the parameter names or values.

The same cleanup runs through other files. In the update methods, strWithValues becomes strWhere. The joined column list becomes columnas, the nullable flag entNulaYesApref becomes filtrarPorNif, and a loop variable moves to camelCase trabajador. The constant pointing at SinBaja.docx is currently named RUTA_FICHERO_CON_BAJA, so it becomes RUTA_FICHERO_SIN_BAJA. Because that one is public, every reference to it has to be updated with it, and I still need to search for callers. No new test is needed. The existing insert tests, or a check that the generated SQL string is byte-identical, should pass unchanged. A build confirms that no stale reference is left.